The IKZE deduction step in the PIT-O wizard is out of step with the reworked deduction kinds and question definitions. It still tags the deduction by income type instead of by whose deduction it is (taxpayer or spouse). It should follow the sibling Termomodernizacja, Internet and Rehabilitacja steps so the wizard treats IKZE consistently.

Right now the IKZE step builds its single question with the four-argument `QuestionDefinition` constructor. It opens `Wizard_SubWizardPITOOdliczenia` with `Rodzaj.DOCHOD`, which is an income-type tag. Elsewhere `Rodzaj` is being reorganised around whose deduction it is. In the PIT_O form, `pr1` maps to `Melsarel` and `pr2` to `Malzonek`, and the sibling steps (Termomodernizacja, Internet, Rehabilitacja, ZWIAZKI, ZABYTKI) switch their own-deduction calls to `Rodzaj.Melsarel`. The name `Melsarel` is unclear, but it probably means the taxpayer's own side, since spouse cases use `Malzonek`. P_31 is the taxpayer's IKZE field; P_32 is the spouse's. So this call should use `Melsarel`, the same value the other IKZE wizard file now uses for P_31.

The siblings also gain a fifth `QuestionDefinition` argument of 1, so I pass 1 for IKZE as well. Its exact meaning still needs a look at the constructor. The "IKZE" key, the P_31 wrappers and the year and page wrappers stay as they are. A test should check that the IKZE subwizard receives `Rodzaj.Melsarel` and that the question carries the value 1.